The start-a-run-and-die sequence exists only inline in one gameplay test. New menu tests for the death screen, such as revive, No, Restart and Home, all need a dead player first. Every test class should get a player into that state the same way.

Today a gameplay test does the whole death sequence inline. It clicks Start, takes the single obstacle ring, steps the engine once, and rotates the player to 35 units from the axis, turned from its own slot's angle by 22.5 or 45 degrees. It then flies past the ring and asserts isDead. The menu tests I'm writing need the same thing before they can click Yes, No, Restart or Home. Copying it again would let the two versions drift apart, so I'm moving it into the shared GameTest base class as a protected Die(offset) with a default of 45. That covers the next-slot case. 22.5 hits the wall instead.

It returns the ring, because the gameplay test still checks things near it. I'm finding the ring with FindGameObjectWithTag("NormalObstacle") instead of Obstacles().Single(), probably because that helper lives in the gameplay class. That assumes exactly one ring exists right after Start. The isDead assert stays inside the helper, so a miss fails right where it happens.